The test that publishes versioned content to the fake server builds its zip pack by hand, duplicating the archive-writing code that the shared test base already has for asset bundles. I want one common way for tests to produce zip bytes, so the two copies stop drifting apart.

Publish(int version) writes logo.txt, then creates a MemoryStream and opens a ZipArchive in Create mode with leaveOpen set. It writes an "a.txt" entry containing "inside v" plus the version, and stores ms.ToArray() as files/pack.zip. The shared base does nearly the same thing when writing a bundle into streamingAssetsPath, except that it deletes the file and zips directly to disk through ZipFile.Open. I am pulling the in-memory form into a protected static Zip helper on the base that takes a params array of (name, bytes) tuples. The bundle writer then just calls File.WriteAllBytes with its result, and Publish passes a single tuple.

I keep the in-memory form rather than the on-disk one because Publish needs bytes for server.Files, not a path. Disposing the archive before ms.ToArray() matters, since the central directory is only written when the archive is disposed. Once the helper exists, the System.IO.Compression using in this file has no other users here and can go. The existing update tests should still pass unchanged, which confirms that a.txt unpacks with the right text for each version.